When a ticket's client has no first-line administrators of a requested kind, the lookup can come back empty (null) and assigning the ticket blows up instead of moving on. Missing lookup results should be skipped, so tickets still get routed to whoever is available.

Right now, when forIT or for1c is set, the code calls allFirstLineITByClientId or allFirstLine1cByClientId and unions each result straight into tCAL. If tCAL is still empty after that, it replaces it with allFirstLineByClientId. All three calls are awaited and their results are used without any check. So if one of the getData calls returns null, which probably happens when nobody is configured or the call fails, Union or ToList throws. That exception stops processing and the ticket is never returned.

I'll guard each of the three uses with a null check. A null IT or 1c list just adds nobody, so the general fallback still runs when tCAL.Count() is zero. A null general list leaves tCAL empty rather than crashing. This is simpler than changing what getData returns, because other callers may rely on that. The test should stub a client for which these lookups return null and confirm the function still returns without throwing.